The test stand points the license server setting at its local server only once, when it starts. A test that reloads settings, for example after clearing the saved settings files to simulate a first start, brings back the configured default server. Tests that run after it then talk to the wrong address. Every test should start with the setting pointing at the stand's local server.

Right now the Stand constructor picks a free port, starts the server process, and writes "http://127.0.0.1:" & port & "/" into MySettings.Default("LicenseServer"). It then derives Module1's POSTpath from that setting through reflection. The routine that resets state between tests clears the Module1 lists and sets s, p, l, Location and ForceClose on MySettings.Default, but it leaves LicenseServer alone. The first-start licence test is about to delete the saved FenestrationEd2.Tests_* settings folders and call Reload, then Save and Reload again. That undoes the constructor's assignment and probably leaves LicenseServer at its default for the rest of the run.

I keep the address in a private shared field, since the reset routine works with shared state. The reset then assigns .Item("LicenseServer") = address next to the other fields it restores. POSTpath is built from the field directly instead of from the setting, so it no longer depends on what the settings hold at construction time. Setting the value once more in the constructor would not help, because the constructor does not run again between tests. A test should check that code run after a Reload still posts to the stand's server, for example that Stand.Posts records the request a later test makes.